The ship placement script has unclear local names that slow down anyone reading it. The placement turn check in two places stores the turn state in a variable called `val`. The rotation method uses `_rotation`, which looks like a field. The lambdas that search the grid carry `(float x)` annotations that add nothing. Other in-game UI scripts are being tidied in the same pass. I want these locals renamed so they say what they hold, and the lambdas written plainly. Behaviour must not change at all: the same placement gating, the same grid snapping and the same rotation.

This is a readability pass with no change in behaviour. In two places the script reads `MonoSingleton<GameManager>.Instance.Battle.TurnState` into a local named `val`. The first is the placement setup, and the second is the per-frame check. If the state is neither `ETurnState.PlaceShip` nor `ETurnState.CampaignPlaceShip`, it calls `SetColliders(active: false)` and clears `draggable`. Naming the local `turnState` makes the condition read as what it is. I keep the comparisons exactly as they are. It is a pair of `!=` tests joined by `&&`, and I must not swap it into an `||` or rewrite it as a negated `==`.

In `RotateShip`, the local `_rotation` has an underscore prefix that looks like a member-field convention. That invites confusion with a field. I rename it to `rotation`. It copies `transform.eulerAngles`, sets `z` from `directionToEuler[this.direction]` and writes the value back. Nothing about it clashes with `transform.rotation`, because that is always qualified through `transform`. After that, `CalculateClampByRotation` and `ClampToGridBorders` still run in the same order.

In the drag snapping, `GridXPositions` and `GridYPositions` are searched with `SkipWhile`, `Take(1)`, `DefaultIfEmpty(...Last())` and `Last()`. The lambdas `(float x) => x < fingerPos.x` and `(float y) => y > fingerPos.y` can drop the explicit parameter type. The element type is inferred from the list, probably a float list given the existing annotation, so inference gives the same delegate. I leave the LINQ chain itself alone. I could pull `MonoSingleton<PlacementGridManager>.Instance` into a local, or replace the chain with a loop, but that touches logic and belongs in a separate change. The x search keeps `<` and the y search keeps `>`, because the rows run downward.

The same naming cleanup is happening in the sibling UI scripts. Examples are `toggl` becoming `panelOpen`, `sec` becoming `tens`, and `state` becoming `grid` in the grid view. So this file fits the same pass, and nothing outside the file refers to these locals. There is nothing new to test. The existing behaviour worth pinning is this: ship colliders and dragging turn off outside the two placement states. A finger past the last column or row snaps to the last index. Rotating to each `EDirection` sets the matching z angle and re-clamps to the grid. A compile plus a quick placement run in both normal and campaign placement should confirm nothing moved.